In this review game controller, tapping the correct target starts a 0.5 s bounce, but touch stays enabled until the bounce ends. Taps during the bounce start extra bounces and repeat the success sound. A correct tap should count once, blocking further taps right away.

When a tap hits the target, the handler turns off both touch-wait effects for the current sceneType, plays sndTouchSuccess and starts the LargeScale coroutine on the hit object. Nothing disables input at that moment. isActvieTouch only goes false later, in the code that runs after the bounce, where ActiveDialog, the success effect and DeActiveEffHand are handled. The existing comment there admits the gap. During that window a second tap on the target passes the check again. It replays the sound and launches another LargeScale on the same object, so the scaling probably stacks.

I'll set isActvieTouch to false in the hit branch, just before the coroutine starts. That closes the window at the source, and I don't need a separate guard inside LargeScale. The later assignment becomes redundant, but I'll leave it as a harmless reassertion and rewrite its comment. A test should check that a second tap during the bounce plays no second sound and starts no second scale. It should also check that the success dialog still appears once.